The filter-pass-type and math-source enumerations used by the plot views are getting clearer, more descriptive member names, but this view still refers to the old ones. As it stands the filter handling here no longer matches the enum definitions, so the project does not build and the filter controls cannot be used. This view should use the new names while keeping exactly the same behaviour. "No filter" should still disable the tap spinner and reset the ECG filter type. The IIR choice should keep its order range, and the band choice should still rebuild per-slot filters for live-streamed data.

In this view's filter combo handler, `mathOperationInst.GetFilterType(cmb_Filter.Text)` gives `eFilter_PassType`, and three branches depend on it. The clear/none type disables `nud_filtertap` and sets `uarttransferclass.filterTypeECG` to 0. The IIR type limits the spinner to 1 through 2, and the comment says every other type gets a tap count of 5 to 255. The Butterworth type runs `OnFilterTypeChanged_SingleSource` for every slot on the CH1, CH2, CH1_SPO2 and CH2_SPO2 filter instance arrays. Further down, `CreateFilter_SingleSource` builds the same four instances for each active slot. Every one of these calls passes `MathOperation.MathSourceType.CH1_CH2_SQ` as the source.

The problem is that the enum members this code names are being renamed. `FILTER_CLEAR` becomes `FILTER_NONE`, `FILTER_IIR` becomes `IIR2_LOWPASS`, `FILTER_BUTTERWORTH` becomes `BAND`, and `CH1_CH2_SQ` becomes `Source_LiveStreaming`. In the other views that use the same types, `BYPASS` becomes `DC`, `BIQUAD_` becomes `BAND`, the `OP*_TYPE` operation members become `OPERATION0` to `OPERATION2`, and the `SOURCE*_TYPE` source members become `SOURCE0` to `SOURCE3`. Once the definitions change, every old reference here stops compiling, so this file has to change along with them.

I could keep the old names as extra members with the same values so that call sites still build. I don't want that. Duplicate values in an enum make `ToString`, switch statements and the string-to-type mapping in `GetFilterType` ambiguous, and the old names would stay in use. Updating the call sites directly is cleaner and leaves one name for each meaning. I also fix the comment above the first branch so it names `FILTER_NONE` and not the old clear member.

The part to get right is the mapping itself, because the new names are not simple suffix trims. Butterworth maps to `BAND`, and the biquad check in the other view also goes to `BAND`. I need to confirm that `GetFilterType` still returns `BAND` for the same combo entry that used to produce the Butterworth value. Otherwise the per-slot rebuild would start or stop firing for a different selection. The same goes for `IIR2_LOWPASS`: the 1 to 2 order range must still apply only to the entry that was IIR before. I also want to check that `FILTER_NONE` really is the "no filter" value and is not confused with `DC`, which the other view uses as its skip-filtering check. The nearby comments still say "Butterworth" and "IIR", and those remain accurate descriptions of what the user picks.

On the source side, `Source_LiveStreaming` goes into both `OnFilterTypeChanged_SingleSource` and `CreateFilter_SingleSource` for all four instance arrays, in both the loop over `NO_OF_SLOTS` and the loop over active slots. No call should keep the old member. Inside `MathOperation`, any switch or comparison on the source type probably needs the same rename. That code, and anything else referencing these enums, still needs a look before the build is clean.

A test should pin the behaviour, not the names. Choosing the "none" entry should leave `nud_filtertap.Enabled` false and `filterTypeECG` at 0. Choosing the IIR entry should set the spinner minimum and maximum to 1 and 2. Choosing the band entry should refresh every slot's four filter instances, built with the live-streaming source. A round-trip check that each combo string maps through `GetFilterType` to the intended new member would catch a wrong mapping early.